The event filter dialog's entrance section has identifiers spelled "Entracne" and "Entracnes" instead of "Entrance" and "Entrances". This applies to the revoke-entrance button, its click handler, the available-entrance column header and the field that backs the joined list of selected entrance names. The runtime name of the revoke button also carries the misspelling, so tests and any code that look the control up by name have to use the wrong spelling. It should be fixed so the names match the other entrance controls and can be found by searching. The dialog's behaviour and appearance must stay exactly as they are.

The misspelling is in several places. `m_SelectedEntracnes` is the field that the selected-entrances getter clears and then fills. The getter walks `lst_SelectedEnt.Items`, takes each tag as an `APE_Entrance`, and adds ";" only when the string is already non-empty, so there is never a leading or trailing separator. The button field is `btn_RevokeEntracne`, with its handler `btn_RevokeEntracne_Click`. The column header in `lst_AvailableEnt` is `col_AvlEntracne`. The neighbouring names, `btn_RevokeAllEntrance`, `btn_SelectEntrance` and `col_SelEntrance`, are spelled correctly, so these four are the odd ones out.

This is a pure rename, and I want the logic to stay identical. I keep the getter's loop and separator check as they are and only change the field name. I also leave the button's location, size, tab index, fonts and colours alone. I considered adding correctly spelled names alongside the old ones to avoid touching the designer section. I won't do that, because it keeps the wrong spelling in place and gives two names for one thing. Since all of this is private to the form, renaming every use in place is the simpler route.

The designer code refers to these names in several spots, and each has to move together. That covers the field declarations, the `new` calls in InitializeComponent, the `grp_Entrance.Controls.Add` call, the `Columns.AddRange` array for `lst_AvailableEnt`, the width setting and its comment, and the whole property block for the revoke button. Inside that block the Click subscription must point at the renamed handler. If it doesn't, the build breaks, or worse, the button quietly loses its handler.

Two strings inside the button block also change, and these are the parts where behaviour can break. The first is the control's `Name` property, which changes to "btn_RevokeEntrance". Anything that finds the control by that string at runtime will now need the new spelling. The second is the resource key passed to `resources.GetObject`, which becomes "btn_RevokeEntrance.Image". The form's .resx file must have its entry renamed to match. If it isn't, GetObject returns null and the revoke button shows no arrow image, which no compiler will catch. I still need to look at that resource file, and at any other code that might use the old control name, the old handler name or the old key.

The test that checks items move between lists by button and by double-click passes the revoke button's name as a string. Its entrance case must switch to "btn_RevokeEntrance". That test is useful here because it fails if the Name string and the lookup disagree. It also fails if the Click wiring breaks, since the button would no longer move highlighted items from `lst_SelectedEnt` back to `lst_AvailableEnt`.

The test does not cover the image, so a check that the revoke button's Image is not null after the form is built would be worth having. That would catch a resource key that got out of step. I also want the selected-entrances string to keep its current form: empty when nothing is selected, and names joined with ";" with no extra separators, such as "A;B". An assertion on that output after moving two entrances across would confirm the field rename left the getter's behaviour unchanged.